On a chart whose range has a negative lower bound, such as -100~100, the lower y-axis limit lands inside the range (-90) instead of below it, so valid low values are clipped and a missing minimum gets the wrong default. The lower bound should always sit 10% below the range.

Right now the y-axis clamp takes low * 0.9 as the lowest allowed minimum. It also uses that value as the fallback when miny is NaN, below that bound, or above high * 1.1. The same bound is the lower check for maxy. This only gives a margin below low when low is positive. When low is negative, multiplying by 0.9 moves the value toward zero. For -100 the floor becomes -90. A real minimum of -95 is then treated as out of range and replaced with -90, and the axis never shows the true bottom of the range.

I want low minus 10% of its magnitude, so I'll use low - Math.Abs(low) * 0.1 everywhere low * 0.9 appears today: the miny test, the miny fallback and the maxy test. For positive low this gives exactly the old value. For zero it is still 0, so the (0~100) example in the comment still holds. I'll update the comment's wording to match.

A test should cover a range of (-100~100). A NaN min should become -110, a min of -105 should be kept, and a min of -120 should become -110. A positive range such as (10~100) should still produce 9.